The password-generation class has an alphanumeric character set, allValidChars, that duplicates sets the class already defines and appears to be unused. I'd like it removed so the character sets have one clear definition and there is no confusion about which one generation should use.

The class defines several public static character strings. There are PASSWORD_CHARS_ALPHANUMERIC and PASSWORD_CHARS_ALL, built from the alpha, numeric and special pieces. There are also lowercaseChar, uppercaseChars and numChars. On top of these, allValidChars is simply the lowercase set, the uppercase set and the digits concatenated. Those letters leave out the look-alike characters 'l', 'I' and 'O'. It is a hardcoded copy of strings that sit right below it, so it can drift out of sync if someone edits one set and forgets the other.

Removing the field is the whole change. It is public static, though, so before deleting it I need to search the project for any reference to allValidChars. If generation code still reads it, that code has to switch to an equivalent built from lowercaseChar, uppercaseChars and numChars.

A test should confirm that generated passwords still draw only from the intended sets and still exclude those look-alike characters.